Unregistering a Changing or CanChanging handler on a tag currently removes every subscribed handler that uses the same method, even when it belongs to a different object. As a result, several instances listening to one tag silently knock each other off. Only the exact handler, meaning the same method on the same target, should be removed.

Right now UnregisterOnChanging walks the invocation list of the Changing backing delegate (CGDvmuYAso) and drops any entry whose Method equals the handler's Method. The CanChanging path does the same over rYCvuIQ1M5. Target is never checked. When two instances of the same class subscribe with the same instance method, one of them unsubscribing removes both. Registration calls UnregisterOnChanging first to avoid duplicates, so a second instance registering also evicts the first instance's handler. The comments even say this. I want the match to require both the same Method and a ReferenceEquals Target. Reference identity fits here because Target is the bound instance. Static handlers have a null Target, and two nulls compare equal, so they keep matching by method alone. That keeps duplicate suppression for re-registration by the same object.

I also need to update the comments on both paths and in the register method. A test should subscribe the same method from two separate instances, unregister one, and check that the other still fires. It should also confirm that re-registering the same instance still produces one notification, not two.